The hero tests cover only one exchange and never the summon preview. Exchanging a soul fragment right after a hero exchange, and opening the preview of heroes a summon may give, have no coverage. Both flows should be verified.

The existing exchange test opens the exchange panel, trades summon points for a hero, and waits until HeroList grows by one, SummonCount drops by 10 and the tip reads "Exchanged". I want to go on from there to the Derbris tab and exchange item 500011. Then I check that a Soul entry with that ID turns up through BagDataManager.GetBagGoods and that SummonCount is now points - 20. The catch is that an identical request is sent at most once per MessageCD, which the comment gives as 1.5 s. If I click straight away the second request is probably swallowed and the test hangs in StepUntil. So I Wait(46) first, which I take to cover that cooldown in steps. I would rather wait than loosen the cooldown, because the throttle is intended behaviour.

For the preview I add a separate Fact so a failure points at one flow. It calls OpenSummon, clicks btnPreView, and asserts that item 400031 shows "[ffffff]Ranger", colour tag included. Some helpers, or the Derbris and preview UI paths, may need support elsewhere, and that still needs a look.